Cancelling a controller edit goes wrong for a controller that was added to the board configuration but never saved, once the screen no longer tracks it as "being added". It should simply be dropped, since the database has nothing to restore it from. Cancel should also be unavailable when no controller is selected.

Right now CancelController drops the selected controller from SelectedBoardConfiguration.Controllers only when isControllerAdding is true. Otherwise it takes the other branch, which the comment describes as a StoreWins reload that overwrites unsaved field edits with database values. A controller whose EntityState is still Added has no stored row, so a store refresh has nothing to refresh it from. That happens once isControllerAdding has been reset but before any save. So I widen the condition: remove the controller when isControllerAdding is set or when SelectedController.EntityState is EntityState.Added. That means importing System.Data. Asking the entity for its real state is more reliable than adding another flag to keep in sync.

The new condition dereferences SelectedController. Meanwhile CanCancelController always returns true, so cancel could run with nothing selected. I make it return SelectedController != null, the same as CanEditController. Tests should cover three cases: cancelling a never-saved controller after the adding flag is cleared removes it from the collection; cancelling a persisted controller still goes through the reload path; and cancel is disabled when the selection is null.